In the form with the two-column layout, the button panel does not sit in the narrow right-hand column beside the split view. It should take that right column so that the buttons appear next to the main content and are not stacked into or crowding the left cell.

TwoColumnGrid is a TableLayoutPanel with ColumnCount of 2. The left column takes about 89.9 percent and the right column about 10.1 percent. Right now both buttonPanel and splitContainer2 are added at cell (0, 0). Two controls can't share one cell, so the layout engine has to move one of them. Which one ends up where then depends on the order they are added, not on what we want. The obvious intent of the narrow second column is to hold the buttons. So buttonPanel should be added at column 1, row 0, and splitContainer2 stays at column 0.

I'll change only the column index in the Controls.Add call. I won't reorder the calls or touch the percentage styles, because those already describe the layout we want. I should check the Designer view afterwards, since it may rewrite this section. A visual check should confirm that the buttons render in the right column and the split container fills the left one.